When a level ends and the player still has revives left, the game-over screen just shows the restart button. It should first offer the watch-video revive button for a short countdown, then fall back to restart. Separately, store wheel slots just below 720 are drawn small, as if far from centre, though they are one slot from the centre. Both need test coverage.

In `LevelGameOverRoot`, `UpdateProgress` sets the labels and ends with "-重新开始-" on `restartLabel`. It never starts `countDown` when `revive_times` is above zero, so `vedioButton` never appears. In `WheelButton.Update`, the distance is `Mathf.Abs(localPosition.x % 720f)`. That treats 705 as 705 away, so the slot scales to 0.8 instead of 0.9. I will take the smaller of x and 720 − x to fix the wrap. The existing test expects 0.8 at 705, which encodes the bug.

In the game-over test, I call `UpdateProgress` with a revive count of 1. I check that the video button shows and restart is hidden, and after waiting, that restart comes back. In the wheel test, 705 should give 0.9, and I add 360, the point farthest from any slot, at 0.8. The loading scene now waits for the displayed bar to reach 90, so scene load probably takes longer. The shared setup wait in `SceneTest` goes up to 5.